The Down step of the migration that drops the Conceptos table does not match the model it is meant to restore. Rolling back recreates FK_MatrizdeUtilidades_Conceptos_TipoPrecioId with cascading delete, but the previous schema probably restricted deletes on that key. A rollback should rebuild the keys exactly as they were before, and the comments should describe them accurately.

In Down, after Conceptos and its primary key are rebuilt and the indexes are recreated, the foreign keys are added back. Both MatrizdeUtilidades keys use ReferentialAction.Cascade, one on TipoEspecialidadId and one on TipoPrecioId. The comment above them says that deleting a Conceptos row deletes every MatrizdeUtilidades row that points at it through either column. I think the TipoPrecioId key was Restrict before this migration. Two cascading paths from the same principal into one table is also the kind of setup SQL Server rejects as multiple cascade paths. So the fix is to set TipoPrecioId back to Restrict and leave TipoEspecialidadId as Cascade.

I also need to correct the inline comment and the header, which currently says Down recreates "cascading keys". I'm not changing TipoEspecialidadId, because I have no reason to think it differed. I still need to check the key on ConfiguracionAjustes, whose onDelete is shown just above the MatrizdeUtilidades comment as Cascade, against the prior model snapshot. The main thing a test should pin down is that applying Up and then Down yields a schema whose delete behaviour matches that snapshot. In particular, deleting a Conceptos row that a MatrizdeUtilidades row references through TipoPrecioId should be blocked, not cascaded.